Event handlers in the Extension code name the execute event args type as Component.ExecuteEventArgs, and several files import namespaces they no longer use. The wanted outcome is that these files build cleanly and read consistently against the current component library, with the short type name and no dead using directives.

EditArrowPrev_Execute and EditModeArrowNext_Execute take their event args as Component.ExecuteEventArgs. The body of each just feeds a key event based on orientation: Left or Up for the previous arrow, Right for the next arrow. The Component qualifier is redundant if ExecuteEventArgs resolves inside Tizen.TV.FLUX.Component.Extension. It is probably also out of date with where the type now lives. Writing ExecuteEventArgs lets normal namespace lookup find it, so the handler signatures match whatever event they are attached to. I still need to confirm that exactly one ExecuteEventArgs is visible, so the short name is not ambiguous.

The same qualifier appears in NList's OnTileExecute, so I change it there as well. While doing this I drop using directives that appear unused: Styles, Animation, Rcu.Key and Rcu.Constants. I have to check each file for remaining references before I delete anything. Nothing here changes behaviour, so a successful build is the main check. A small test could confirm that an execute on each arrow still produces the correct key for both orientations.